DiscardCost.execute, like the other action overrides, returns an Il2CppSystem enumerable of Canis.actions.Action. Managed callers want a standard System.Collections.Generic.IEnumerable they can use with foreach and LINQ, and every action override has to agree on one return type.

Today DiscardCost.execute is a public override, unsafe, that returns Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. It first checks through IL2CPP.Il2CppObjectBaseToPtrNotNull that the wrapper has a native object. It is dispatched virtually, so a native subclass's execute can run. The same execute override shows up in many action classes: cost actions like HasCardTypeInHand, and plain actions like SetMoveDestination and DiscardOrderCard. An override's return type has to match the base declaration exactly. So the move to System.Collections.Generic.IEnumerable has to happen in every override together, and probably on the base Canis.actions.Action.execute as well. I still need to check the base. I can't change just this one class and leave the rest returning the Il2Cpp type.

I keep the null-pointer check and the virtual dispatch as they are. Only the declared return type changes. I still need to look at how the body builds the value it returns. It has to give back something that is really a System enumerable and not the raw Il2Cpp wrapper. An empty or null native result is the edge case to cover. A test should call execute on a DiscardCost and enumerate the result with foreach. It should also check that a native subclass override still gets invoked.